The FPS counter is hard to follow because of its names: the field recording when the count was last shown is called `timeA`, and the displayed value is `fefpps`, with a redundant double cast. I want clearer names so later maintainers can follow it, with no change in behaviour.

FPSDisplay increments `fps` every Update. When `Time.time` minus the stored timestamp exceeds 1, it stores the new time and writes `fps * Time.timeScale` into `FpsLabel.text`. The comment notes this reads 0 while paused. It then resets `fps`. The logic is fine. The trouble is that `timeA` says nothing about its role, and `fefpps` is an unclear name wrapped in an outer float cast that does nothing.

I'm renaming `timeA` to `lastShowTime` everywhere it appears: the declaration, `Start`, the comparison and the assignment. I'm renaming `fefpps` to `shownFps` and dropping the redundant cast. The inner cast of the int stays, so the arithmetic is unchanged. I'm keeping the timeScale multiplication and the comment exactly as they are, because changing the paused-zero behaviour is outside this cleanup. Both names are private or local, so nothing else should need updating. A check only needs to confirm that the label still updates once per second with the same values.